On clients set to ClientControlled movement, network updates go out of step. The movement code skips reading the goal and velocity fields it ignores, so anything read after them gets the wrong bytes. Clients should ignore those values but still read past them, so later data parses correctly.

Right now `ReadNetworkUpdateData` in `MovementComponent_Complex` only reads the desired-position and desired-orientation fields when `NetworkBehavior` is `ClientPredicted`. Under ClientControlled it reads nothing, and the comment admits those fields stay unread in the message. The sender still writes them, so every later read is shifted. The base `MovementComponent` has the same problem with its velocity floats, and the ship subclass has it with `ManualThrust`. A local fix in any one of them would still leave the stream misaligned.

I'm keeping the decision to ignore the values and only consuming them. Each goal field is a boolean, followed by three floats when that boolean is false, matching how the predicted branch reads them. So the else branch reads the boolean and discards three floats when it is false. A `null` msg still skips everything. The base class loop has to count only the velocity components that are actually replicated. A test should write a full update, read it as a ClientControlled client, and check that the next value read after these fields is the one that was written next.